Looking up a single game in the local game library by its id, and removing a set of games from it by their ids, both fail with not-implemented errors. Callers that ask for a game's data or try to delete games crash. They should read from and save to the same library the rest of the app uses.

Today GameLibrayContent has two static members, GetGameFrontDataById and RemoveByIdAsync, and both just throw NotImplementedException. The real library is being built in GameLibraryExport. It keeps the games in game_library.json under the data folder and guards the file and the in-memory dictionary with one lock. So the static class should not hold its own copy or read the file itself. It should resolve the GameLibraryExport singleton from AppContext.ServiceProvider and forward to it. Then there is exactly one cache and one lock, and a second reader cannot race the export class's writes. GetRequiredService fails loudly if the registration is missing, and that is better than silently creating a separate instance. Whether the singleton is actually registered still needs a look.

The lookup passes through to GetGameById and returns null for an unknown id. For removal, I short-circuit a null or empty list to false without taking the lock or touching the file. Otherwise I return RemoveGames' result, which should be false when none of the ids were present. Tests should cover a known id, an unknown id returning null, an empty list, a list of absent ids, and that removed games are gone after a reload.